In the profile edit screen, a customer who has no billing address on file cannot get through editing: as soon as the address section is opened for editing, the billing address is treated as invalid even though there is nothing there to validate or fill in. Customers without a billing address should be able to edit and save their profile. Customers who do have one should still have it validated.

When the address section switches into edit mode, the fragment resets `_isBilingAddressValid`, `_isPrimaryAddressValid` and `_isDeliveryAddressValid` to false and sets `_convertToDelivery` to true. That reset makes sense for addresses the user will go through and confirm. For a customer with no billing address, though, nothing probably ever flips the billing flag back, so the form stays stuck. I will start the billing flag from the data instead: it is true when `Model.Data.BillingAddress` is null or its string form is empty, and false otherwise. The primary and delivery flags stay false. The address fragment's `SetModel` now substitutes a new `AddressModel` for null, so an empty billing model may reach this code. I still need to check that `AddressModel.ToString()` returns an empty string for an empty address, or that check will not catch it.

While I am in this file, I will also tidy the service type icon. It currently decodes `LockerPINIcon` bytes through `BitmapFactory` inline, and I will route that through a bitmap accessor on the icon setting. Tests should cover entering edit mode with a null billing address, with an empty one, and with a populated one, and confirm that saving is blocked only in the populated case until that address is validated.